The blinking-text component keeps its reference to the UI Text under a field called `Im`, which reads like an Image and probably comes from a copied image-blinker. Anyone reading or maintaining the class has to stop and work out that it actually holds text. Rename the field so it plainly describes a Text component. Keep behaviour the same: the start colour, the fade loop, and starting and stopping the blink should all work as they do today.

Right now `Blink_Text` fetches its `Text` with `GetComponent<Text>()` in `Start` and sets it to `Col_Blank`. In `Update` it lerps the colour toward `Max_Col` while `Dir` is 0, and switches to 1 once alpha gets within 0.05 of `Max_Col.a`. It then lerps toward `Min_Col` and switches back to 0 once alpha comes within 0.05 of `Min_Col.a`. The activate method resets `Dir`, turns the component on and snaps the colour to `Min_Col`. The deactivate method turns it off and returns the colour to `Col_Blank`. All of this goes through a private field named `Im`. That name suggests an `Image`, which doesn't fit a class that requires `Text`.

I'll rename the field to `Txt` and update every use: the assignment in `Start`, the blank-colour set, both lerp branches and their alpha checks, the `Min_Col` snap on activate, and the reset on deactivate. The field is private, so nothing outside this class can refer to it. Nothing else needs to change, and Unity serialization isn't affected because the field isn't serialized. I'm deliberately leaving the logic alone, including the thresholds, the `Dir` toggling and `Activate`, so the rename stays purely cosmetic. A check is that the project still compiles, and that text set up to start on start still fades between the min and max colours and goes back to blank when stopped.